When the connector service is stopped or paused while an alert poll is running, monitoring does not stay stopped. Once that poll finishes, the timer switches itself back on and polling resumes. Stopping or pausing should hold even if it happens mid-poll. Otherwise a paused or stopped service keeps forwarding alerts to CRM.

OnTimer ends every poll by setting m_timer.Enabled to true unconditionally, after the try/catch that gets the alerts. It probably disables the timer at the start of the poll so polls cannot overlap. If so, StopMonitoring during a poll sees the timer already disabled and has nothing to do. Its idempotence check only looks at m_timer.Enabled. The poll then finishes and turns the timer back on.

I can't tell a real stop apart from the poll's own pause by looking at m_timer.Enabled, so I'll add an m_monitoring field that records intent. Start sets it to true before it checks whether the timer is already enabled. StopMonitoring clears it before that check, so a mid-poll stop still takes effect. The end of OnTimer then sets Enabled from m_monitoring. There is a narrow race if stop and re-enable interleave, and I should probably look at whether those need locking. A test should start the service, pause or stop it while a poll is in flight, and confirm that no further polling follows.